When spandrel ends are pulled back by the rigid-node offset, both the shifted end point and the stored offset1/offset2 are rounded to the program's general rounding setting. When that setting is coarser than the offset values, the offset loses digits, and the shifted end plus its offset no longer returns the point the spandrel had before. The equivalent-frame geometry then drifts by small amounts. The shift and the offset bookkeeping should keep enough precision that this relationship holds for realistic offset values, whatever general rounding the user has chosen. This applies in both places where spandrel ends are shifted.

In both places where spandrels are processed, the code loops over the rigid nodes. When `nt.Nodo` equals `f.Nodo1F` or `f.Nodo2F`, it moves that end back by `nt.offset` in X and Y and rounds Z. It then adds the same X and Y amounts to `f.offset1` or `f.offset2`. The comment states the intent: the shifted end plus offset1 should still give the spandrel's earlier point. For example, (2.5, 0, 3) with offset (0.15, 0, 0) becomes (2.35, 0, 3), and offset1 becomes (0.15, 0, 0). Every component is rounded with `Variables.round`.

That rounding is the problem. `Variables.round` is a shared precision setting, and it is probably configurable or fairly coarse. An offset such as a half wall thickness or a computed eccentricity can carry more decimals than the setting allows. The subtraction and the addition are rounded separately, so each can lose a different amount. The node moves to a value that is slightly off, and the offset does not compensate. Across many spandrels this shows up as small geometric mismatches in the equivalent frame.

My fix is to round these shift and offset computations to a fixed 6 decimals instead of the shared setting, in both code paths. I am keeping rounding rather than dropping it. Without it, floating-point noise would end up in `Nodo1F` and `Nodo2F`, and later equality checks against node coordinates would probably start failing. I also do not want to change `Variables.round` itself. Other parts of the program use it for node matching and output, and changing it there would have a much wider effect than this fix needs. I considered a named constant instead of the literal. But the rounding appears only in these four line pairs and mirrors the existing style, so a literal 6 keeps the edit small. I may still move it to a constant later.

There are some edge cases to check. If a user sets `Variables.round` above 6, these values become less precise than before, so I need to check what range that setting actually allows. A more important question is whether shifted end points are later compared with `==` against other points that were rounded with `Variables.round`. If so, a point rounded to 6 decimals may no longer match its counterpart, and I need to check those call sites. Inside the loop itself the order is safe. The `nt.Nodo == f.Nodo1F` check happens before the reassignment, and the `Nodo2F` check reads a field that the first branch does not touch. Z is still only rounded and never offset, so the vertical coordinate is unchanged apart from precision.

Both blocks must change the same way, around the first spandrel loop and the later one near line 361. If only one is fixed, the two code paths would produce different geometry for the same input. No other file needs to change. I should still search the project for any other code that writes `offset1` or `offset2` with `Variables.round`, so precision stays consistent wherever these fields are updated.

A test should check the example from the comment: the end becomes (2.35, 0, 3) and offset1 becomes (0.15, 0, 0). It should also use an offset with more decimals than the general rounding setting, such as 0.1234 under a coarse setting. It should assert that the shifted end plus the offset recovers the original coordinates within 1e-6, for both ends and in both code paths. A spandrel whose two ends both meet rigid nodes, the case where `counter` reaches 2, should also be covered.